A pre-established ciphered client configured by a 16-character logical device name cannot talk to the meter. The name yields a 9-byte system title, so the GCM nonce is 13 bytes. Our AES-GCM routine only accepts a 12-byte nonce, so every ciphered request fails before it is sent. Such clients should read and write attributes like any other ciphered client, and the test meter should be able to serve them.

The GCM routine currently uses System.Security.Cryptography.AesGcm, and its own doc comment says the IV is 12 bytes. That holds for an 8-byte system title plus the 4-byte invocation counter. A title taken from a 16-character LDN (the character at index 6 plus the last 8) is 9 bytes, so the nonce is 13 and AesGcm rejects it. Changing how the title is derived would break interoperability with meters that expect it. The fix belongs in the cipher, so I switch to BouncyCastle's GcmBlockCipher with AeadParameters, which accepts an IV of any length. The encrypt and no-tag paths now share one Init in the encrypting direction. DoFinal then appends the tag, so with withoutTag I strip tagSize bytes after the ciphertext. The decrypt path has to keep raising the authentication-failure exception on a bad or truncated tag. I need to check that the exception BouncyCastle throws still maps to CipheringMessageAuthenticationCodeCheckingException, and that the old length guard is still covered.

For the test, MeterLine needs a way to start the meter with custom options. I chain the default constructor into an internal one that takes MeterOptions. The new test starts the meter with the LDN and the matching title, then connects a PRE_ESTABLISHED LN_CIPHERING client with that LDN. It writes the clock (class 8, attribute 2) and reads it back. The read value must fall within a minute of what was written, and the meter journal must record "glo_getRequest deciphered", which shows the 13-byte nonce worked in both directions.